The report that classifies each name referenced in a guard (scalar, WORK_FINISH, TOKEN_FIELD or UNMEASURED) still reads fields of the guard environment that the rest of the guard code no longer uses. It also matches works by their finish name. The guard compiler resolves names against statics, work aliases, the guard IR's works and the dynamic token fields, and it matches works by qualified id. The report should classify every name exactly as the compiler resolves it, so that diagnostics agree with what the guard actually evaluates.

The per-name classifier checks four things in a fixed order. First it looks the name up in env.Scalars, and a hit there is always reported as a scalar. Next it tries env.WorkFinishes. Then it scans env.Graph.Works with the WorkFinishing predicate, which compares candidate.FinishName to the name, and the first match wins. Last, it strips a case-sensitive "token." prefix and checks the rest against env.TokenFields. The resolver that builds dynamic guard references looks up env.GuardWorkAliases and scans env.GuardIr.Works comparing QualifiedId, and the environment now exposes GuardStatics, GuardHints and related guard-prefixed fields. This classifier has drifted from both: it names sources the resolver does not consult, and it matches works by a different key. A work could be reported under a name the compiler would never resolve, or the reverse.

I will keep the structure and precedence exactly as they are: statics first, then aliases, then a scan over works, then token fields, then UNMEASURED. I will only point each step at the same source the resolver uses: GuardStatics, GuardWorkAliases, GuardIr.Works and GuardDynamicTokenFields. WorkFinishing will compare QualifiedId instead of FinishName, and the reported value stays work.Value.Id, which is what the resolver's WorkFinishRef carries. I could call the resolver directly instead, but it returns a Result shaped for compilation, not the (name, source, value) triples this report needs. Mirroring the lookups keeps the change small. The comments here still mention FinishName and WorkFinishes, so they probably want to be brought in line.

Tests should pin several cases. A name equal to a work's QualifiedId but absent from the aliases reports WORK_FINISH with that work's Id. A name that is only a work's old finish name no longer resolves through that scan. A static shadows a work with the same name. "token.owner" hits GuardDynamicTokenFields, while "Token.owner" falls through to UNMEASURED.